When a new egg is created, the egg tutorial slides don't appear at the right moments. The hub's slides also don't pick up where the player left off after quitting and restarting. New players should see the egg and hub guidance in sequence and resume it after a restart. Existing flow tests must still pass under the new sequence.

The account-creation test in this file signs up "eve", taps through any PopupGeneric, taps btn_choice, and then expects MenuEvolution to be the only open screen. Elsewhere, a freshly constructed egg will now have m_pendingEvolution set, so its look is chosen through the evolution step. The creation egg will no longer count toward the EGG tutorial check in ChickenManager. The main hub will call LaunchTutoRest. As a result, tapping btn_choice probably brings up a tutorial slide before MenuEvolution. The test needs one btn_valid tap to dismiss it.

I am only adding that single tap after the existing "wait 1". The rest of the journey stays as it is: naming Rocky, the three btn_valid taps, and the check for PopupEclosionEgg over MenuEcranPerso. That keeps the test checking the same end state. The Coop tests get the same extra tap, plus extra taps after hatching. The guidance tests get a new restart case.